The PlaySafe alerts report (EReport type 14) shows each alert's member, machine and site, but its Alert Name column comes out empty. The name lives on the rule that raised the alert, and the report never reads the rules. It also loses whatever row colour depends on the rule. Operators reading the report cannot tell which PlaySafe rule fired for a member, so the report is of little use for follow-up. Each row should show the name of its alert's rule, and a test should cover this.

The report builder fetches alerts with PSAlertDataDirSv.GetAlerts over the report's date range. That call reads PSAlertDatas and nothing else. The builder already fills each alert's EGM from the machine cache, which is why GMID, MachineId and SiteName print. The rule behind the alert, PSAlert_Parent, is never set, so AlertName and anything else drawn from the rule print empty. A join in GetAlerts might also work, but it is a shared direct-SQL reader that probably has other callers. The simpler fix is to fill the parent the same way the EGM is filled: for each alert, look up PSAlertSv.GetOneByPk on its PSAlert_ID.

That lookup needs a PSAlert_ID property name on the PSAlertData property list next to PSAlert_Parent, so it probably has to be added there. One query per row is acceptable for report sizes. If a report window ever holds very many alerts, caching rules by id would be an easy follow-up. It still needs a look whether PSAlert_ID can be null or point at a deleted rule. If so, GetOneByPk presumably returns Nothing and the column stays blank, which is acceptable.

The existing AlertReportTests test inserts a PSAlertDatas row with no rule at all. I need it to insert a PSAlerts rule first, with AlertType 2, Active and a tagged AlertName, taking its id from SCOPE_IDENTITY. The alert row then carries that id as PSAlert_ID. The test should assert that the rendered PDF contains the rule name alongside the machine, member and site it already checks, and I'll rename it so its name says it checks the rule as well.